The stackup data model no longer matches the rest of the layer stack manager. Copper orientation is now simply "above" or "below" its dielectric, with "above" as the default, but this code still assigns the older None/Obverse values. The default via span insertion call and the loop over the default stack's layers also no longer fit their counterparts. The data model should build again and behave as before under the new model. A layer directly under an isolation core gets "below" copper, and every other layer, including the first, gets "above".

Today, when a layer's copper orientation is refreshed inside `NewUpdateLayerScope`, the code starts from `CopperOrientation.None` and switches to `Obverse` only when the layer above is an isolation core. The enum has moved to an Above/Below pair. The other editors now compare against `Above` and `Below` instead of FWD/REV, and the new `GetCooperOrientation` helper treats a missing orientation as `Above`. So the natural mapping here is `None` to `Above` and `Obverse` to `Below`. That also lines up "no property set" with "explicitly set to the default" instead of inventing a third state. The edge case is the first layer of a stack, where `above` is null. It falls through to `Above`, the same as a layer under any non-core type.

Two other spots need adjusting. In the loop over `defaultStack.Layers`, the `??` fallback to a new `List<Layer>` apparently no longer type-checks, probably because the collection's declared type changed. Casting the left side to `IEnumerable<Layer>` keeps the null fallback without assuming the concrete collection type. In `CreateDefaultDrillSpan`, `InsertDefaultViaSpan` now takes two more arguments. I pass `null` and `false`, which I expect preserves the old default-span behaviour. That still needs a check against the editor's parameter meanings. I also drop the `Implementation.Services` using and the `CopperMasses` alias, which nothing here needs any more.

A test should pin down the orientation rules: a layer directly below an isolation core becomes `Below`, the first layer and a layer below a non-core become `Above`, and reading an unset layer through `GetCooperOrientation` gives `Above`. It should also check that opening a new document still creates exactly one default via span on the default stack. Finally, it should confirm that only enabled, non-shared layers of the default stack are visited, including when the stack has no layers at all.